In the conversion code that maps video stream and UI callback button data into their COM-facing types, the lambda parameters are named with a bare underscore. That makes the mappings harder to read. Give them descriptive names so readers can tell what each property comes from, with no change in behaviour.

Two conversion methods in ZpsCOMLib build COM objects from their source data with LINQ Select calls. One copies Width, Height, Size and Url from each stream into a VideoStream. The other copies CustomOp and Text from each button into a UICallbackButton. Both lambdas call their parameter "_". In C# that is a real parameter name, not a discard, because it is read on every line. So the code works, but "_" reads as "ignored", which is misleading here.

I'll rename the parameter to stream in the first lambda and button in the second, and change every use inside each lambda body. Nothing else in these methods changes. The null check on a.Streams and the lack of one on a.Buttons both stay as they are. The lambdas capture nothing from the enclosing method, so the new names cannot clash with anything. This is a pure rename, so the existing tests should pass unchanged.